The sign-in and buzz-in event argument types in the quiz library are misspelled "Reveived" instead of "Received". That makes them hard to find and inconsistent with ReceivedQuizAnswerEventArgs. Consumers must refer to these types by their corrected names, ReceivedSignInEventArgs and ReceivedQuickEventArgs, across providers, UI managers and tests.

Today the quiz library exposes ReveivedSignInEventArgs and ReveivedQuickEventArgs. Every provider interface, UI manager and service wrapper uses those names in their OnReceivedSignIn and OnReceivedQuick callback signatures, and the test fixtures use them in their list fields. One UI class also has an event named OnReveivedQuick and a private raiser named OnReveivedQuickEvent. The answer type already uses the correct "Received" spelling, so the codebase is inconsistent. I could add aliases or keep the old names as obsolete subclasses, but these are internal solution types. A straight rename keeps things simpler.

Renaming the class breaks every reference, so I have to update all of them together. That covers the interfaces, the SunVote and HS providers, the manager wrappers, the UI event declarations and the HSReceiverTest and SunVote test fields. The _signIns and _quicks lists here only change their element type. Any subscribers to OnReveivedQuick probably need updating too. This is a compile-time change, so a clean build plus the existing receiver tests passing is the check.